The `DocumentAction` values are spelled differently depending on where you look. This service uses `DocumentActionBrowseFile` and `DocumentActionCaptureCamera`. Other parts of the app use `DA_PHOTO`, `TakePhoto`, `Camera`, `PickImage`, `ShareOut` or `SaveAs` for what are meant to be the same actions. That makes it hard to tell which action a caller means, and easy to pass the wrong one. Every consumer, including the Windows Mobile document service, should use one consistent, descriptive set of action names, with behaviour unchanged. The MIME-type lookup helper this service uses should also live with the other UI services.

Right now the Windows Mobile document service builds its available-action mask in the query method from prefixed names. These are `DocumentActionBrowseOther`, `DocumentActionBrowseFile`, `DocumentActionChoosePhotoLibrary` and `DocumentActionChoosePhotosLibrary`. It adds `DocumentActionCaptureCamera` when `HasCamera` is true, and `DocumentActionPasteFromClipboard` when the clipboard holds a file drop list or an image. `ExecuteAction` dispatches on the same names, and the per-file switch further down handles `DocumentActionPreview`, `DocumentActionPrint`, `DocumentActionSaveFile` and `DocumentActionCopyToClipboard`. Meanwhile the activity controller, OCR, Chatter, report, tagged-image and controller code each refer to the actions under yet other spellings. The underlying need is one vocabulary that all of them compile against.

I am mapping each old name onto a descriptive one by meaning, not by position:
- Browse-other becomes `LoadFrom` and browse-file becomes `SelectFile`.
- The photo-library choices become `SelectPhoto` and `SelectMultiplePhotos`.
- Camera capture becomes `CapturePhoto` and clipboard paste becomes `Paste`.
- Preview becomes `View`, save-file becomes `Download`, and copy-to-clipboard becomes `Copy`. `Print` keeps its name.

The elsewhere spellings map onto the same set. `TakePhoto`, `Camera` and `DA_PHOTO` become `CapturePhoto`; `PickImage`, `Picture` and `SelectImage` become `SelectPhoto`; `ShareOut` becomes `SendTo`; `SaveAs` becomes `Download`. Renaming the members, rather than adding aliases beside the old ones, means any caller I miss fails to build instead of silently keeping a stale meaning.

One mapping needs care. The old `DocumentActionChoosePhotoCam` has no separate counterpart and folds into `CapturePhoto`. In `ExecuteAction`, the first branch already takes `CapturePhoto` to `ShowCaptureDialog` when `HasCamera` is true. So the `CapturePhoto` test in the photo-chooser branch never fires. That branch deserves a second look rather than being assumed equivalent to before.

Mask values must still combine with `|` and be tested with `&`, as the Chatter and attachment-menu code do. If the enum's numeric values shift, persisted or cross-platform values probably need a check too. The clipboard condition and the `HasCamera` guard stay as they are.

`GetFileMimeType` currently calls `MimeTypeResolver.TryGetMimeType` unqualified. I am moving that helper into a `Services` namespace under this one, where it uses `MimeMapping` and returns null for empty input or `application/octet-stream`. I qualify the call as `Services.MimeTypeResolver` instead of adding a using directive, probably to avoid clashing with any other `MimeTypeResolver` in scope. The registry "Content Type" fallback after it stays unchanged.

A test should pin down three things. First, the query result contains `LoadFrom`, `SelectFile`, `SelectPhoto` and `SelectMultiplePhotos` always, `CapturePhoto` only with a camera, and `Paste` only with clipboard content. Second, `ExecuteAction` routes `SelectMultiplePhotos`, `SelectFile`, `LoadFrom` and `Paste` to the same dialogs as before. Third, the per-file switch maps `View`, `Print`, `Download` and `Copy` to preview, print, save and clipboard copy. For the resolver, a test should check that a known extension yields its type and that an unknown one yields null so the registry lookup runs.